The body of the lock around producerDict, in the method that returns a RabbitProducer for a queue name, is not indented under its lock statement. The same flaw exists in the cache service's unique-id lock. Because of this, the guarded region is hard to see at a glance. Indent these blocks consistently so readers can tell what runs under the lock. Behaviour must stay exactly the same.

Right now the code locks producerDict and then tries TryGetValue for queueName. On a miss it builds a RabbitProducer with exchange "Mellatec.Trace.Log" of type "direct" and routing key queueName, adds it to the dictionary, and returns prod. The if, its braces and the return sit at the same indent as the lock keyword. The logic is correct, and the comment says only one producer is built per name. But the layout makes the try-get, build and return look like they sit outside the critical section.

The fix is whitespace only: move the whole body one level deeper, inside the lock's braces. I will not restructure it, for example with a ConcurrentDictionary or GetOrAdd, because the task is about readability, not changing how it behaves. The cache service's uniqueIdLock block, with its Contains check and SetObject, gets the same treatment. No test should change, since nothing a caller can see is different.